The project no longer builds: the header reader for the filtre.prcp01 file, AppliFiltrePrcp01, is declared as a separate full class in several files of the CalneLia.BillingCore.Database namespace. Each copy also declares its own XML reader and conversion helper. All these parts should build as one class that shares a single reader and helper. Loading the header file has to work again.

Right now several files each open a plain public class AppliFiltrePrcp01 in CalneLia.BillingCore.Database. Each one also declares private LibraryXml and CopyLibrary properties. The compiler rejects this as a duplicate type definition. I could give each file its own class name, but then every caller that builds an AppliFiltrePrcp01 would have to change, and the header reads would be split across several objects. Marking every part partial keeps one type and one set of callers. The catch is that members must not repeat across the parts, so I drop the property pairs from these files. Exactly one part has to keep LibraryXml and CopyLibrary. I still need to check which one does, and whether it uses the same CopyLibrary type as the file that writes FileCopier.CopyLibrary. That kept declaration should carry the useful note: every read passes the same StruReadXml by ref, so reader state carries over between reads.

I also trim this file's usings down to what it needs. I must confirm that no remaining line here relies on the dropped static imports, such as Library, EmplacementFiles, FiltrasAdoDotNet, ConfigsServer or ConstantsShared. For testing, the project should build. A load of a sample filtre.prcp01 header should then return the same values as before, with the shared reader set before the first read.